Opening the client configuration form under Mono writes to the database by itself. Every cell the grid fills as it loads gets saved back, so empty settings such as the mandatory rest days turn into 0. Loading the form should leave the stored configuration untouched.

Under Mono, DataGridView1 raises CellValueChanged for each cell that Rows.Add fills while ConfigCliente loads its rows. DataGridView1_CellValueChanged then writes each of those values back to CONFIGCLIENTEV2. The names get rewritten, and settings that are empty in the table are stored as 0. The simplest fix is to detach the handler with RemoveHandler before the For Each over dt.Rows and attach it again with AddHandler right after. A guard flag inside the handler would also work, but that adds state the handler then has to check. Detaching keeps the change in one place. Edits the user makes after loading still go through the handler.

In the P7 test, the assertion on m.Textos now checks the full array instead of Take(2), so any extra message raised during load is caught. The test also asserts that CFCDIASDESCANDOOBLG for client 7080 is still DBNull after the search, before any edit, which shows that loading wrote nothing back.